The crafting helper and the code around it carry a lot of clutter that makes them harder to read and review. There are casts that do nothing, fully qualified calls to members of the same class, delegate wrappers around plain method references, a variable declared on one line and assigned on the next, and an import nothing uses. Nearby code also has a flag that is never false and a Harmony prefix that assigns to a parameter with no effect. I want this tidied so the code reads plainly. Behaviour must not change: the buttons, messages, repair effects and background panel should work exactly as before.

The UI-building code creates the background panel by instantiating a template and then assigns `background.transform as RectTransform` to `BACKGROUND`. `BACKGROUND` is then used straight away for `SetSizeWithCurrentAnchors` and `SetParent`. The template is probably already typed as a `RectTransform`, so `Object.Instantiate` gives back a `RectTransform`. That makes the `.transform as RectTransform` step redundant, and it also suggests the result could be null when it never can be. I'll check the template's declared type in both layout branches, Auga and vanilla, before assigning the instance directly. The same pattern appears where the other file builds its background panel, and I'll change that too so the two stay consistent.

The button wiring wraps each handler in `new UnityAction(MultiCraft.MultiHelper.OnStopButtonPressed)`, and likewise for plus and minus. `AddListener` takes a `UnityAction`, and a parameterless void static method converts to it implicitly. Passing the method group on its own therefore produces the same delegate. Once those wrappers are gone, nothing in this file uses the `UnityEngine.Events` import, so it can go. The centre-message calls also spell out `MultiCraft.MultiHelper.CenterMsg`, while `CenterMsg` is a public static in the class this code probably sits in. If so, the short name resolves to the same method. I'll confirm the enclosing class before shortening these, because if it isn't `MultiHelper` the short name could bind to something else.

The `(Sprite)null` in `CenterMsg` and the `(Transform)null` in the repair-effect `Create` call are a riskier kind of cleanup. The cast can matter for overload resolution. If `Player.Message` or `EffectList.Create` has an overload whose parameter at that position takes a different reference type, a bare `null` becomes ambiguous and the build fails. It could also quietly pick another overload. I need to check the game's signatures for both methods. I only drop the cast if a single overload fits the argument count. A compile error here would show up at once. A silent switch to another overload would not, so that is the case to watch for.

The rest is tidying that changes no behaviour. `newcolor` is declared and then assigned on the next line, so I'll initialise it where it is declared. In the other file, `checkLoop` starts true and is never set again, so the `&& checkLoop` in the distance check does nothing. `MultiCraftPlugin.ClientSync_VPlus()` is probably called from inside that same class, and `(localplayer).transform` has parentheses it doesn't need. The temporary `array` reference to `resRequirements` exists only so the loop can iterate it.

The craft prefix is the one place where the clutter hints at wrong intent. It takes `bool __runOriginal` by value and assigns false or true to it. Those assignments are invisible to Harmony. What actually skips or runs the game's craft is the prefix's return value. I'll remove the parameter and the assignments and rely on the returns alone. The early `return false` when `CURRENTAMOUNT` isn't above zero and the final `return true` both stay as they are.

Since nothing should behave differently, the checks are about keeping things equivalent. The project must build with no ambiguity errors at the two null arguments. The stop, plus and minus buttons must still fire their handlers. The max-craftable message must still show the recipe name and `CURRENTMAXIMUM` in the chosen colour, in both capped and uncapped modes. The background must still be sized 360 by 60 and parented correctly under both Auga and vanilla. Pressing craft with an amount of zero must still show "Set Current Crafting Amount" and do nothing else.